Method names in the friend-table mediators and their views all carry a "Prog_" prefix: Prog_Init, Prog_Show, Prog_Hide, Prog_Destroy, Prog_Enqueue, Prog_LoadFinish, the share handlers, and so on. The prefix carries no meaning. It makes the code harder to read and search, and it sits badly next to unprefixed members such as OnRemove and HandleNotification. Drop the prefix from these methods across the mediator, view and base classes so the names read naturally. Runtime behaviour must stay exactly as it is: notification handling, event wiring, sharing and alerts.

Today this mediator does its setup in Prog_Init. It loads the DdzFriendTable UI asset, builds a DalroRiaFriendTableBaseVController, subscribes Prog_LoadFinish, Prog_OnPressfTableButtons and Prog_InitShareFinish to the view's events, calls base.Prog_Init, and hides the view with Prog_Show(false). HandleNotification queues everything through Prog_Enqueue while waiting, and on LOAD it also calls Prog_Init first. Otherwise it routes SHOW, HIDE, DESTROY and the settlement and button notifications to the view's Prog_-named methods. The share path runs from Prog_OnPressfTableButtons to Prog_ShareSettleMentToFriend, then to the view's Prog_ShareSettleMent, then back through Prog_InitShareFinish into the Prog_Share coroutine, and ends in Prog_ShareFinishAlert and Prog_AlertOk.

The prefix is the whole problem. It adds nothing, and the result is names like Prog_OnPressfTableButtons beside OnRemove and HandleNotification, which come from the mediator framework without a prefix. I want the plain names: Init, Show, Hide, Destroy, Enqueue, LoadFinish, ShareButtonInit, ShareSettleMent, and so on.

I can't rename one file at a time. Init and LoadFinish are overrides and Enqueue is inherited, so the base mediator has to be renamed at the same moment as every subclass. Otherwise an override has nothing to override and the build fails. The same holds for the view controllers: Show, Hide, Destroy, ShowfTableEndSettleMent, ClosefTableEndSettleMent, ShareButtonInit and ShareSettleMent all live on the view classes. The other mediators that follow this pattern get the same treatment, including the seat-count mediator in PririRex, the ZalvaFen mediator with its InitViewComponent, OnRemoveExtend and ListNotificationInterestsExtend hooks, and the room-menu mediator with its long list of handlers. Doing it as one mechanical rename across all of them keeps the hierarchy consistent. Keeping old-name wrappers for a transition would only leave two names for the same thing.

A few edge cases need attention. First, every `+=` in Init needs a matching `-=` in OnRemove that names the same renamed method. If one side changes and the other doesn't, the unsubscribe quietly stops matching. Second, a new short name could collide with a member that already exists in a base class or a framework type, for example Destroy, Show or Share. I still need to check that none of the new names hides or clashes with an existing member. Third, anything that finds these methods by string, such as reflection, SendMessage or Invoke with a name, would break silently; I need to search for "Prog_" in string literals. Notification names are plain strings and must not change: "save picture to desktop", "AlertMediatorhideautotweenalert", "AlertMediatorshow_message_public" and "back lobby" all stay as they are. The text IDs passed to RALREVANTextManager, such as 160016, 160017, 160018 and 160034, also stay unchanged.

Comments and doc summaries that mention the old names need updating too. That includes the one saying OnRemove detaches the handlers attached in Prog_Init, the note that LOAD runs Prog_Init first, and the remark that results come back through Prog_ShareFinishAlert. The DESTROY branch's ordering has to survive unchanged: Destroy, then RemoveMediator (which runs OnRemove and still needs ViewComponent), then null. I'm not touching that logic, only the names.

For verification, the main check is that the whole solution compiles, because the compiler catches most missed renames. Behaviourally, I want to confirm these things still happen as before:
- While waiting, LOAD still builds the view and the notification gets queued.
- SHOW and HIDE still reach the view.
- DESTROY still tears down without a null dereference in OnRemove.
- The save-to-photo button still leads through the coroutine to the success or failure alert and then resets the share buttons.